The assist officer-level lookup gives wrong results against the level table. Player levels at or above the last row's PlayerLevel are not treated as uncapped, and a player level that only the last row covers is never matched. Lookups should follow the PlayerLevel column across every row.

Right now the early return compares playerLv against the last row's OfficerLevel, not its PlayerLevel. That mixes two different columns. A player whose level passes the last PlayerLevel but is still under that OfficerLevel is not given int.MaxValue. The loop also stops at Length - 1, so the last row is never checked. The comment's own example shows the problem. With rows (5,10) and (8,20) and player level 6, the answer lives in the row for level 8, which is the last row and so is skipped. That case probably falls through to whatever follows the loop instead of returning 19.

I'm making the cap check read PlayerLevel and letting the loop cover every row. I'm also rewriting the comment so it matches what the code does. Once the early return catches every level at or above the last PlayerLevel, the equality branch can no longer fire on the last row inside the loop. Only its "above playerLv" branch can, so including that row does no harm. Tests should cover rows (5,10) and (8,20) with player level 6, which should give 19. They should cover player levels 8 and 12, which should give int.MaxValue. They should also cover an exact match on the first row.